When a grid is set up from saved settings before data is bound, columns listed in the settings but absent from the grid are skipped, so the row template has no cells for them. The settings should also give the grid its columns from the start.

Right now SetUpColumns walks grid.Columns and, for each column, looks up its ColumnSettings by FieldName. It then applies caption, width (at least the minimum), access, format, alignment, visibility and position. Settings with no matching column are silently ignored. That is fine after binding, when the data source has created the columns. Before binding the grid may have none, so nothing gets configured and the row template has no cells to style or attach editors to.

I'll make SetUpColumns add an Xceed.Grid.Column named after any setting whose Name is not found in grid.Columns, before the existing loop. The existing loop then configures the new columns like any others. This is simpler than doing it in every caller. Columns already in the grid are not duplicated, because of the null check. Columns in the grid with no setting behave as before. I still need to check whether binding later reuses a column with the same name or conflicts with it. A test should call SetUpColumns on an empty grid and check that each setting yields exactly one column, with its settings applied.